Double-clicking a row in the letter lists should open the selected letter, the same as the bold "Открыть" menu item, but on some pages it does nothing. The controllers don't agree on what the "open" and "save attachments" default commands are called: one page expects one name, another page expects a different one, and the grid sends a third. Each default command should have one meaning across the letter, archive, report and incoming pages, so that double-click and the attachment-save default work everywhere and new pages don't repeat the mismatch.

Today this letter controller tags its "Открыть" action with DefaultCommand.Edit and its attachment-save action with DefaultCommand.AttachmentsSave. It does this in both the toolbar action array and the context-menu array. Its DoDefaultCommand override checks for those same two values and routes them to AllLetterCommands.CommandEdit and AllLetterCommands.CommandAttachmentsSave. On its own the file is consistent. The trouble is across files. The incoming controller already checks for DefaultCommand.Open and DefaultCommand.SaveAttachments. The grid's double-click handler calls controller.DoDefaultCommand with DefaultCommand.OpenDetailCommand. The archive controller uses Edit, and the report controller uses Edit and AttachmentsSave like this one.

The cause is that the same concept has several names in the enum. The double-click sends OpenDetailCommand, which none of the controllers compare against. So the request probably falls through to whatever base.DoDefaultCommand does instead of opening the letter. The incoming page listens for Open, so sending Edit there would also miss.

I want one name per concept: Open for opening the selected item and AttachmentSave for saving attachments. I prefer this to adding more equality checks in each DoDefaultCommand, such as accepting Edit, Open and OpenDetailCommand together. Those checks would leave the synonyms in place for the next controller to get wrong. I choose Open over Edit because it matches the visible "Открыть" caption and what the incoming controller already uses. In this file that means changing the action arrays and the two comparisons in DoDefaultCommand. The archive, report and incoming controllers need the same substitutions, and the grid's double-click needs to send Open. Once nothing references the old members (Edit, AttachmentsSave, SaveAttachments, OpenDetailCommand), the enum definition probably should drop them so the compiler catches stragglers. I still need to look at the enum file and at any other callers.

I'll leave Refresh, Delete, CreateFollowupProtocol and the other tags alone. The attachment-save action keeps its command string "AttachmentsSave" and its caption; only the enum value it carries changes. The internal command constants such as CommandEdit and CommandAttachmentsSave also keep their names. They are a separate vocabulary, and renaming them would widen the change for no gain. The `else` branch that forwards other commands to the base class should behave as before.

A test should construct each controller and call DoDefaultCommand with Open, then confirm the edit command runs. It should do the same with AttachmentSave and confirm the attachment-save command runs. It should also check that a grid double-click reaches the edit path on every page. A compile-level check that the removed enum names are really gone would stop the duplicates from coming back.